Several components carry casts that do nothing. The Grasshopper menu helper's result is cast to ToolStripMenuItem, and the string-table lookup's result is cast to string, even though both calls already return those types. This clutters the code and hides what each call returns. I want these cleaned up with no change in behaviour.

In this file, AppendAdditionalComponentMenuItems calls GH_DocumentObject.Menu_AppendItem with k_run, TsmiMove2D and the stored run value, and casts the result to System.Windows.Forms.ToolStripMenuItem before setting ToolTipText from Messages[7]. LookupString casts the result of StringTable.Default.GetString(index) to string. I'm treating both casts as identity conversions: the menu helper should already return a ToolStripMenuItem, and GetString a string. Taking the casts out keeps the same type on tsmi and on the return value, and behaviour does not change.

The same pattern appears in sibling components: a cast on the Menu_AppendItem result, and a (GH_Path) cast on DA.ParameterTargetPath. Those get the same treatment, together with small local tidy-ups, so the project stays consistent. The check to make is that the project still compiles with no new errors. I also need a quick manual check that the menu item still shows its check state and tooltip.